A few local variables in the C# analyzer carry names that mislead anyone reading them. In the check that decides whether a method belongs to a web entry-point class, the variable called `baseTypes` actually holds the class's own name, and a comment has to warn readers about it. In the Dapper sink detection, the flag for a `SqlMapper.Query(conn, sql)` call is named `static_`. I want clearer names so the logic reads correctly without explanation. Behaviour must stay exactly the same.

In the entry-point check, `owner` is the method's enclosing `TypeDeclarationSyntax`. The variable `baseTypes` is set to `owner?.Identifier.Text`, which is the type's own identifier, and is then tested with `EndsWith` against "Controller", "PageModel" and "Hub". The separate `bases` sequence is the real list of base types from the `BaseList`. Having both `baseTypes` and `bases`, where only one means base types, is how misreadings creep in, and the comment that starts "Despite its name" is a workaround for that. I'll rename the variable to `typeName` and drop that part of the comment. I'll keep the part that says a class named like …Controller counts even without a listed base type, because that part explains a real behaviour.

In the Dapper argument logic, `static_` is true when the receiver is the identifier `SqlMapper`. In that case the SQL is at index 1 instead of 0, and the check that rejects a bare `Query(…)` with no receiver is skipped. The trailing underscore only exists to avoid the keyword and says nothing about what the flag means, so `isStaticCall` is clearer. Both places that read it, the computation of `start` and the receiver guard, have to be updated together.

These are pure renames of locals. No control flow, comparison or string changes, so the existing analyzer tests should pass unchanged and no new test is strictly needed. If I add coverage, it should pin down that a class ending in "Controller" with no base list is still treated as an entry point, and that `SqlMapper.Query(conn, sql)` takes its SQL from the second argument. The Visual Basic analyzer has similar vague locals (`query`, `note`), which probably deserve the same treatment for consistency.